The four `MultiLineNode` constructors that reject an `IPolyLineMaterial` build their `ArgumentException` message with a compile-time reference to the `MultiPolyLineNode` type, only to print its name. That ties this file to a type that probably is not available in every build that compiles it, and such builds then fail for a reason that has nothing to do with line rendering. The file should compile without needing that type. The exception text users see must stay exactly as it is now, still pointing them to `PolyLineNode` or `MultiPolyLineNode`.

Each material-taking constructor of `MultiLineNode` runs the base constructor, then checks `material is IPolyLineMaterial` and throws an `ArgumentException`. The message is an interpolated string that uses `nameof` for `MultiLineNode`, `IPolyLineMaterial`, `PolyLineNode` and `MultiPolyLineNode`. `nameof` only yields the plain identifier, but it still needs the symbol to resolve. So this file can only compile where `MultiPolyLineNode` exists. I read that as the dependency to drop. The same kind of dependency shows up elsewhere, where `PixelMaterial` names `GpuDevice` in a message, and that is being handled the same way.

The fix is to write the literal text "MultiPolyLineNode" in place of the `nameof` expression in all four throw sites. Since `nameof(MultiPolyLineNode)` evaluates to exactly that string, the resulting message is the same character for character. I keep `nameof` for `MultiLineNode`, `IPolyLineMaterial` and `PolyLineNode`, because those are still needed by this file itself. I could wrap the reference in a conditional-compilation block instead, but that would duplicate the message and spread build logic into four constructors for no visible gain. The cost of a literal is that a future rename of `MultiPolyLineNode` will not update the text. That is acceptable for a hint in an error message, though a text search should catch it.

The order of work in the constructors does not change. The base constructor still runs before the check, as the existing comments describe, and I am not touching that here. All four overloads must get the same edit, or the file still fails to compile. Whether other files reference `MultiPolyLineNode` in the same way still needs a look.

A test should build `MultiLineNode` through each material overload with an `IPolyLineMaterial`. It should check that an `ArgumentException` is thrown and that its message still contains both `PolyLineNode` and `MultiPolyLineNode`.